The top-up and return imports in the shared ERP base class report IDs as handled even when nothing reached the ERP. A member top-up log with no matching customer, or one whose bill was rolled back, still has its UID in the returned list. A return whose transaction was rolled back still has its RID listed. The caller then marks these records as synced, and they are never sent again, so data is silently lost. Only records whose bills were actually committed should be reported, so that everything else is retried on the next sync.

In the top-up path, each log opens a transaction. If `isexsit` (a matched member) is false, the code rolls back but still appends `re.UID` to `logNos`. If it is true, the code decides between rollback and commit on `appExc`, then appends the UID after that decision whichever branch ran. The return path does the same with `orderindex.RID`. Only an exception keeps an ID out. The comments even state this as intended, but it means a rolled-back or skipped record looks done to the caller. The ERP-specific subclasses have the same pattern and are being changed in the same way, so the base class has to match.

The simple fix is to move each append inside the commit branch and to drop the append from the unmatched-member rollback. The comments have to change with the behaviour. There is also a subtle case in the top-up path: when the `BillIndex` lookup returns no row, the code calls `db.RollbackTransaction()` right there but leaves `appExc` false. Execution then reaches the final decision and commits a transaction that is already rolled back. Once the append depends on the commit, this would also report the UID. Setting `appExc = true` there instead of rolling back inline leaves exactly one rollback or commit per transaction, and keeps that UID out of the list.

A test should cover four cases. A member with no matching customer yields no UID. A missing `BillIndex` row yields a single rollback and no UID. A committed top-up or return is listed, joined by commas with no trailing comma. A rolled-back return is not listed. Bills that already exist go through the separate branch, which I am not touching. Whether those IDs are still reported is worth confirming.